When a player's progress lands exactly on an achievement tier, for example leader level 10 or a soldier DPS of exactly 100, the tier should count as reached. The achievements icon should announce it and the achievement should be claimable, just as it is once the value goes past the tier.

The achievement code probably compares the current value with the tier target using a strict "greater than". A value equal to the target then falls into the still-in-progress branch. That branch calls DisableClaimButton and sizes the fill bar from the ratio. The pending count behind COUNT_FOR_ACHIEVEMENTS_ICON likely uses the same test, so an exact hit is not counted either. I want one inclusive comparison, applied both where the icon count is tallied and where each achievement decides between its claim state and its progress state. If the two disagree, the badge and the menu contradict each other. The ratio path should also still work when the ratio is exactly 1.

For the test, I start a saved game at leader level 10 with a FEMALE_SMG in SLOT_0 that dealt 300 damage, which is 100 DPS over three seconds. Both first tiers are then met exactly. After waiting 6 seconds, the icon count should be 2. The achievements menu should show "100/100" for achReachXXSoldierDPS, and its claimButtonOverlay should be inactive. The test also checks that no errors occurred.